The product-list parser in the in-app purchase code builds each product through two variables for one object. It creates a T, copies it into a Store.Product, and then refers to it by both names. This makes a simple loop harder to read. Product parsing should keep working as before while the loop reads plainly.

For each product node, the loop creates `newPackage` as a T and then assigns it to a second variable, `product`, typed as `Store.Product`. It sets `ProductIdentifier` through `product`, but passes `newPackage` to `HandleGameSpecificXML` and adds `newPackage` to `productList`. Both names point to the same object, so the cast does nothing. The only property touched, `ProductIdentifier`, is probably reachable through T already, because T is constrained to derive from the product base. I can hold the object in a single variable of type T and use it everywhere. I should confirm the generic constraint on T permits this.

Behaviour has to stay the same. A missing or empty ProductId still leaves the identifier null, still logs only the "ProductID is missing!" warning, and the product is still added. Any test should check exactly that, plus the game-specific handling running on the same instance that goes into the list. The same cleanup probably fits nearby redundant casts and temporaries elsewhere, such as `as` after `Instantiate` and the loop-local capture copies.